Members of the global administrators group are not treated as already covering every group. CheckUserAlreadyAdminOfGroup looks for a group named "UP_Administrator", but the real group is "UP_Administrators", so the shortcut never fires. A global admin should count as already administering any requested group.

CheckUserAlreadyAdminOfGroup walks the user's groups and skips anything not starting with "UP_", plus UP_HIDDEN, UP_NonGlobal_Administrators and UP_KeyGen_Administrators. For the rest, it first checks for an exact match on "UP_Administrator" and then falls back to name containment. Nothing is ever named "UP_Administrator", so the exact match never hits. A user like root who belongs only to UP_Administrators and a customer-level admin group is then judged by the containment rules alone. For an unrelated branch such as Europe_Spain, that gives false.

The fix is to compare against "UP_Administrators" exactly. I keep Equals rather than moving to StartsWith, because StartsWith would also catch every regional admin group. The exclusions for UP_NonGlobal_Administrators and UP_KeyGen_Administrators stay in place, so those still never count. The doc comment also needs the corrected name. A test should assert that root, as a UP_Administrators member, is already admin of a Users request for Europe_Spain. The existing carol and alice assertions must keep passing.